Tidy up the category business-logic code. A local variable named as if it were a data adapter actually holds a SeasonsBLL object, which misleads readers. The SeasonId assignments end with a stray extra semicolon. Behaviour should stay exactly the same; only readability should improve.

In the category insert method I create a SeasonsBLL and call GetLastSeason to get the season id, but the variable is called seasonsAdapter. This class already uses Adapter for the table adapter, so the name suggests a data-access object where there is a business-logic one. I'll rename it seasonsBLL so the type is obvious at the call site. Renaming is better than switching to a table adapter directly, because GetLastSeason belongs to the BLL and the call should stay as it is. Separately, both the insert and update paths assign category.SeasonId with a doubled semicolon. That empty statement does nothing, so removing it changes no behaviour.

The same doubled semicolon appears in the season code, and other BLL files spell DataTable types with redundant namespace prefixes. I'm cleaning those in the same pass for consistency. The change is purely cosmetic. The existing tests only need to keep passing, and any test that inserts a category should still get the last season's id.